In the FFT tab tree, average leaves are wrongly treated as max leaves. Because of how LeafType values are laid out, checking whether a leaf is Max also matches Average leaves. Average and max leaves need to be told apart reliably.

LeafType is a [Flags] enum with Overall, Meas = 1, Root = 2 and Max = 4. Average is currently 12, which is 8 | 4, so every Average value carries the Max bit. As a result, OverallAvg.HasFlag(LeafType.Max) and MeasAvg.HasFlag(LeafType.Max) both return true. Any code that checks for Max with HasFlag or a bitwise AND also picks up average leaves. The fix is to make Average its own bit, 8. I prefer that to rewriting every caller to rule out Average explicitly, because the overlap is in the enum itself and patching callers would leave the trap in place. The composite members probably follow on their own, since they are built from the base flags. I still need to check for anything that stores or compares the raw number 12, and update the summary comment that describes the old overlap.

The test should pin the fix in both directions. OverallAvg and MeasAvg must not test as Max, and OverallMax and MeasMax must not test as Average. The second check matters because it guards against a future value that makes Max a superset of Average. Using HasFlag in the test matches how a caller would naturally make this check.